The receipt raster renderer and the receipt layout hard-code their type sizes, leading factors and small gaps as bare numbers. Examples are 8.5, 14 and 16 pt, the 1.14 and 1.05 leadings, the 0.75 label ratio, the 0.9 mm tax-code gap, the 0.35 stamp gap, and the 0.3 and 1.2 mm spacers. Several of these numbers repeat in different places. Changing one means finding every copy and knowing which copies happen to be equal and which must be equal. I want each of these values defined once, under a clear name. Rendered receipts must stay exactly as they are now.

The renderer builds every font from a literal point size passed to `ReceiptTypography.PixelsFor`. Body and bold body use 8.5, title 16, grand total 14, the grand label another separate 14, operator and quantity/price 7.5 each, footer identifier 7, section header 10.5 and stamp 11. Other values are literals inside the layout code as well. `FitOneLine` fits the title between 16 and 9.5. It fits the original reference line and the daily fiscal number between 8.5 and 7. The split grand-total search starts at 14, uses a reduced ratio of 0.75 and floors the label at 7. The grand and daily-fiscal leadings are 1.14 and 1.05, and each appears twice: once in `Metrics` and again where a fitted size recomputes the line height. The tax-code gap is 0.9 mm, and a title followed by a stamp keeps 0.35 of its space below. In `ReceiptLayout`, the spacers above the grand total and above the daily fiscal number are 0.3 and 1.2 mm.

The trouble is duplication with hidden intent. The grand-total leading of 1.14 appears in two places. If someone edits one and not the other, a fitted grand total gets a different leading from the default one. The search loop in the split-total code also starts at the same 14 that sizes `grand`, so the two have to stay in step. The reverse problem exists too. The grand label and grand value are both 14, and operator and qty are both 7.5, but that is coincidence and not a rule. A single shared name for either pair would wrongly tie them together.

So I am giving each role its own constant on `ReceiptTypography`. That includes `GrandTotalLabelPt` apart from `GrandTotalPt`, `QtyPricePt` apart from `OperatorPt`, and `OriginalReferencePt` apart from `BodyPt`, even though each pair currently has the same value. Where the sharing is real, I reuse one name. The leading multipliers cover both the `Metrics` value and the fitted recomputation. `MinimumLegiblePt` covers every 7 pt floor. `GrandTotalPt` covers both `grandSize` and the start of the size search. The layout spacers take `GrandTotalSpaceAboveMm` in both places where 0.3 appears, plus `DailyFiscalNumberSpaceAboveMm`. Keeping everything on `ReceiptTypography`, next to `PixelsFor`, puts all tuning in one spot instead of splitting it between the renderer and the layout.

I am deliberately leaving some literals alone. The loop's lower bound of 8.499 and its 0.5 step stay as they are. So do the title and line-height leading of 1.32, the 0.95 banner scale, and the 0.8, 3.2 and 1.4 mm metrics. These are not part of the duplication I am fixing, and I don't want the change to spread further than it needs to. Every new constant must carry exactly the value it replaces, so nothing in the output moves.

The comments need a look. Several still quote the numbers: "1.14 times", "35% of the usual space", the 7 pt label example, and "The 1.2 spacer above". They stay accurate only while the constants keep their current values. I'll leave them as worked examples, but they will go stale if someone retunes a constant. I also need to check whether any other renderer, such as a PDF or text path, uses the same literals and should switch to these names.

For tests, a pixel comparison is the strongest check. Rendering a representative receipt before and after, including a long title, a split grand total, a refund section with TOTAL REMAINING and a long daily fiscal number, should produce identical bitmaps and heights. Beyond that, I'd add a small test that pins the constant values themselves (body 8.5, title 16, grand 14, leadings 1.14 and 1.05, minimum 7). That way a retune is a deliberate, visible decision, and the example comments get revisited when it happens.